Stopping a communication channel while other threads are still queuing or reading packets can crash with a null reference. The shutdown empties and discards the packet queue while other code still reaches for it. Queue access should survive a stopped or idle channel and return "nothing" instead of throwing.

On stop, the code checks `list` outside `listLocker`, marks every queued Pack as ErrorStop/EndResponse, then clears the list and sets it to null. The methods that add or fetch packets take `listLocker` and then use `list.Count` right away. Shutdown does not hold that lock, so another thread can be inside the lock when `list` goes null. Another thread can also get the lock just after `list` is nulled. Either way `list.Count` throws. The idle path in another file also nulls the queue after 30 s, so other callers hit the same thing.

I could stop nulling the list and only clear it. But the comment says the helper builds a new queue when it needs one, so null means "no queue" and I keep that meaning. Instead, shutdown takes `listLocker` around marking, clearing and nulling. Each locked reader returns null, or -1 in the sibling file, when `list` is null. The sibling spot that tests `list.Count` before taking the lock gets the same null check. It is still unlocked, so it probably needs a closer look. A test should stop the channel while another thread adds packets and expect null back, not an exception.